The form builder that lays out one label and one input control per field still decides which control to create, and whether to disable it, using the old UI-support enumerations. Field definitions now carry the newer control-type and lock values, so the builder no longer agrees with them. Fields meant to be hidden may get a row, the wrong control may be built, or none at all, and locked fields may stay editable. The builder should read the definitions' current values directly, so every field type gets the intended control, hidden fields get nothing and locked fields are disabled.

ControlColumnBuilder walks the values in _ControlDefinitions. For each field it skips those whose ControlDefinition.ControlType is UiSupport.ControlTypes.None. For every other field it adds a Label and then uses a Select Case to create a ComboBox, a single-line TextBox, a multiline TextBox, a read-only Label, a DateTimePicker, a NumericUpDown or a NumericTextBox, moving rowstart forward as it goes. After that it sets the Name and Anchor, and sets Enabled from whether Lock equals UiSupport.ControlLock.Locked. ControlDefinition now describes itself as holding a ControlType value and a FieldLock value, so every comparison here checks a value of one enum against constants of another. At best that fails to compile. At worst it compares raw integers and quietly picks the wrong branch.

The fix is to map each old constant to its counterpart in the new enums. None becomes ControlType.Ignore, SingleLine becomes TextBox, MultiLine becomes MultiLineTextBox, CheckBox becomes Label, DateDisplay becomes Date, NumericUpDown becomes PercentUpDown, NumericTextBox becomes NumericText, and ComboBox stays ComboBox. Locked becomes FieldLock.FixedLock. The branch bodies need no change. The old CheckBox branch already builds a Label so that LoadControls can fill it through Text, and the new name Label simply says what the branch does. PercentUpDown fits the existing comment that LoadControls cannot assign a value outside 0 to 100. Date is a Visual Basic keyword, so the case has to be written with brackets, as ControlType.[Date].

I could keep the builder on the old enums and convert each definition back at the top of the loop. That would leave two vocabularies side by side and a conversion table to keep in step with every new type. Comparing against the definition's own enum directly is simpler and is the only way the compiler will catch a mismatch. I am also updating the comments that mention None so they say Ignore, because they document the rule that any type other than Ignore must match a case.

That rule is the edge case I care about most. If a ControlType value other than Ignore has no matching case, ctrl stays Nothing and the line that sets ctrl.Name throws. So the cases have to cover every member of ControlType except Ignore. If the new enum has members beyond these eight, they need a branch or an explicit decision. I still need to check the enum's definition to confirm this. Another check is whether the first test should be written as "Not ... = Ignore" or as "<>". The two behave the same for enums, so I am keeping the existing form.

Other code probably still uses UiSupport.ControlTypes or UiSupport.ControlLock, for example LoadControls, which fills these controls, and whatever parses the field codes file into ControlDefinition. Those places need a look so that the same mapping is applied consistently. I should also check whether UiSupport can be retired once nothing uses it. The presenter code is already moving to a newer vocabulary too, with RecordType keys in place of Modules constants, so this fits that wider move.

A test should build a column from definitions covering each control type and check three things. Each field gets the expected control class, under the field's Name. A multiline field gets Multiline set and a vertical scroll bar. The percent field's NumericUpDown starts at a Minimum of 0. Separately, a field marked Ignore should produce no label and no control, and a field marked FixedLock should produce a disabled control while the others stay enabled. Building definitions from lines of the field codes file, the way the test harness's CodeLine helper appears to do, would exercise the real path from the numeric control column through to the enum.